The test project's dialog-driving helpers and tests still wrap every lambda passed to BeginInvoke in an explicit (Action) cast. This is noise repeated across many test files and makes the UI-automation code harder to read. A measurement test also checks a saved measurement's type against the bare number 2. That stops working once the measurement type is expressed as a named kind rather than a raw integer. The tests should read naturally, keep compiling against the updated measurement model, and keep asserting that the saved measurement is a length measurement with value 7.

Throughout the tests, handlers given to TestEnv.WithDialogs schedule clicks on the open form with f.BeginInvoke((Action)(() => ...)) and return DialogResult.None so the form keeps running. The cast exists only to turn the lambda into a Delegate. Assuming the control type the tests build against accepts an Action directly, which I still need to confirm, the cast does nothing. I'll drop it everywhere as one mechanical sweep. That includes the ThenClose helper, the tree and compare-drawing handlers, the WBSEditFrm handlers, and the view.BeginInvoke that fires the queued mouse click. The lambda bodies, their try/catch and finally blocks, and the DialogResult assignments stay exactly as they are, so the timing of what runs inside the form's message loop does not change.

The other fix is the measurement save test. It loads the Msrmnt2d through MsrmntBase.LoadMeasurement and compares MSRMNTType with the literal 2. With MSRMNTType now typed as MeasurementType, Assert.Equal(2, ...) either fails to infer a single T or falls back to comparing a boxed int with a boxed enum, and that comparison is never equal. Casting the property back to int would hide the intent. Comparing against MeasurementType.Length states what the test means, and it pins the length kind by name rather than by its numeric value. I still need to check that Length is the member that corresponds to the old 2, so the assertion keeps checking the same thing.

The surrounding checks stay: MSRMNTValue equals 7, the points list is empty, and bbiLinear is enabled afterwards. Other test files that compare MSRMNTType with numbers probably need the same update, so I'll search for them. A clean build of the test project and a passing run of these dialog-driven tests are the evidence that both changes are behaviour-neutral.